On Mono, messages written in the chat window's rich-text dialogs are not turned into clean text before they are sent. This affects at least the custom invitation and the new canned message. Typed text there gets a font size of 8.25 pt, and the size word for it stays in the text the visitor receives. The body is also cut out of the editor's RTF at a sequence that Mono's writer does not produce. The visitor should get exactly the text the operator typed, whatever runtime the console runs on.

Right now getRTFMessage finds the first DOC_PRE, which is "\viewkind4\uc1\pard", in messageEditor.Rtf. It keeps everything from that point on and removes DOC_PRE. Then it strips known font, size and colour words and the braces. Mono's RichTextBox writer leaves out \viewkind4\uc1, so when IndexOf finds no match it returns -1 and Substring throws. Typed text there also carries the editor's own 8.25 pt size, \fs16, which the current list of replacements does not remove. The invitation test only looks for the typed words somewhere in the inbox line. It needs to check the whole exact line.

I'll make the cut at the first "\pard", which is the part that both writers share and is the end of DOC_PRE. I'll also remove every "\pard" from the body. One option would be to change DOC_PRE itself, but initEditorFont joins DOC_PRE into the starting document, so that would change what the editor starts with. Instead I'll leave the constant as it is and update its comment. A real RTF parser would be more thorough, but it would be out of proportion here. I'll also add \fs16 to the other cleanup, in the real-time activity code, which works from the same list of words.

For tests, the invitation test should check for the full "invitation from operator Alice: … (accept" text, using a message that has punctuation in it. New tests should drive New Canned Message and New URL Message from the chat window's menu. Each one picks its title from the Canned Messages menu and checks for an inbox line ending in exactly the sent text. Those tests need StartAs, Stop, AcceptRequest, OpenModal and CloseDialogs to be internal.